In HandAnimationController's shot handling, the local that holds the transition time for a shot with no prior fire in the sequence is called grandSpeed. The name suggests a playback speed, yet it is passed in the same argument slot as forwardTime, right next to the real speed value fireSpeed. Readers can easily mix these values up when tuning shot animations. The variable should get a name that says what it is, and the comment that refers to it should match. Behaviour must stay exactly the same.

Today the shot method sets up forwardTime at 0.4f, grandSpeed at 0.4f, and fireSpeed taken from the current gun's FireSpeed. For each gun type it then calls Play with the shot group, then either forwardTime or grandSpeed depending on whether fireSeq is above zero, then fireSpeed, then a callback that clears isShoting. So grandSpeed holds the time value used when fireSeq is zero or less, meaning the first shot of a sequence. It has nothing to do with speed. Calling it a speed next to fireSpeed, which really is one, is misleading.

I'll rename it to firstShotTime. That matches forwardTime and describes the branch it is used on. I'll update every use that reads it: the AK, M4 and G28 cases and the default case. I'll also change the AK comment so it names firstShotTime instead of the old name. Another option would be to drop the variable entirely, since both values are 0.4. I'd rather keep them separate so the first shot and follow-up shots can be tuned on their own later, and the comment already points out that they are currently equal.

This is a pure rename of a local variable, so nothing outside this method changes. Every value and every branch stays the same. The case between the G28 and default branches probably doesn't use the variable, but I'll check it for any stray reference before compiling. No new test is needed. A compile, plus one check that the first shot and repeated shots for each gun still play the same animation timing, is enough.